Our UI test helpers blur two jobs. The helper for screen navigation (opening the Filiais list, entering a branch's tab, driving dialogs, saving) also holds the generic lookups: finding a grid view on a form, finding a named control of a given type, and reading a grid's rows as view models. Yet waiting for a condition already lives in the general-purpose helper. So each test reaches into two places for the same kind of widget work. The generic widget access should sit with the other general UI utilities, and the navigation helper should keep only app-specific flows.

Right now the branch employee tests call `Tela.Grade` to get a grid view from a form by control name, `Tela.Controle<T>` to fetch a typed control by name, and `Tela.Linhas<T>` to read the rows of a grid as a list of view models. The same tests call `Ui.Esperar` to poll for a condition. `Tela` also carries the real navigation helpers: `Tela.NaFilial<TView>`, `Tela.AbrirFiliais`, and, in other test files, `Tela.Dialogo`, `Tela.Clicar` and `Tela.Salvar`. Finding a control by name and reading a grid have nothing to do with this application's screens. They belong next to `Esperar`, the other screen-agnostic utility.

My plan is to put `Grade`, `Controle<T>` and `Linhas<T>` on `Ui` and point every call site at the new home. I'll keep the signatures exactly as they are: a form plus a name for `Grade` and `Controle`, a grid view for `Linhas`. That makes each call-site edit a plain rename of the receiver. I'm not reshaping the API at the same moment, for example into extension methods on `Form`. Doing that would touch the calling style in every test and hide the move inside a redesign. `Tela` keeps the flows that know about Filiais, dialogs and saving.

In this file the swaps sit in several places. One is the search-by-id test, which waits for the `FuncionariosGridControl` count to change after typing into `IdNumericTextEdit`. Another is the remove test, which reads `RegistrosGridControl` before and after `RemoverSimpleButton`. A third is the `SelecaoRegistrosGenericosView` handler that picks "Fernanda Dias". The private `Gerente` accessor and `NomeDoGerente` use them too. `NomeDoGerente` still opens the list through `Tela.AbrirFiliais` and reads it with the moved helpers. Calls to `Tela.NaFilial` and `Tela.AbrirFiliais` stay where they are.

The other test files follow the same pattern: the Filiais add-employee test, the Gamificação helpers `Nivel`, `Focar` and `Selecionar`, and the Objetivos `Abrir` and `AdicionarFaixa`. Each swaps only those three helpers. There are probably more files, so I'll search for every remaining `Tela.Grade`, `Tela.Controle` and `Tela.Linhas` until none are left. After that, the old copies on `Tela` should go rather than stay as forwarders, so nobody can go back to mixing the two.

One more thing to check is whether `Tela`'s own navigation code, like `NaFilial` or `Dialogo`, calls these lookups internally. If so, it has to call `Ui` too. Otherwise removing the old methods breaks the build. The behaviour should not change at all: the same name lookup, the same cast to the typed control, the same row materialisation. That includes whatever the current code does when a name is missing or the type is wrong. I won't "fix" that while moving it.

No new test is needed, because this is a pure relocation. The existing UI tests are what pin it down. The search test should still get the same names for each id. The remove test should still show "Daniela Rocha" gone only when she was marked. The manager name should still match between the list and the dialog. And Gamificação and Objetivos should still read their grids in the same order. If all of these pass unchanged after the move, the relocation kept its behaviour.